Several waveform classes let callers read or write past the end of their own data. Raw DDC waveforms report a Data segment and a GetAllElements result whose sizes do not match each other or the indexer. Indexers accept one index too many. Writing elements into one record can overwrite the next record in the shared buffer. Enumerating a DDC collection yields empty slots past ValidWaveformCount, depending on which type the caller uses. Fetches that need more records or points than the supplied collection holds should fail clearly. Each waveform should expose exactly its own valid data, and these limits should be covered by tests.

In the raw DDC waveform, three members disagree about how large a waveform is. The indexer's getter and setter both reject a nonnegative index only when FirstValidElement + _validPointCount*2 < index. That lets the index equal to the limit through, one element past the end, into whatever follows in the shared DataBuffer. GetAllElements reads _validPointCount*2 elements from 0 and leaves out the skipped elements the indexer treats as addressable. Data wraps only _validPointCount elements, which its own comment admits is half of what GetAllElements reads. I want all three to describe the same range: the skipped elements plus two per point, starting at _firstSampleIndex. The indexer checks should use <=, and the error message should give the last valid index, which is the limit minus one.

The element-put path in another waveform class copies Math.Min(segment.Count, m_validPointCount) elements to internalData.Offset + index. When index is nonzero, a full-length source runs past the record and into the next one. Capping the count at m_validPointCount - index keeps the write inside the record. I could also throw when the source is too long, but callers probably rely on a silent clip today. Clipping to what fits changes only the broken case.

The DDC collections have two enumerators that do not match. For raw collections, the explicit IEnumerable<IAqMD3DDCRawWaveform<T>> goes over every slot in Waveforms, while the class's own enumerator presumably stops at ValidWaveformCount. For the waveform collection it is the other way round: the public GetEnumerator walks every slot and the explicit one is the restricted one. So LINQ's Count() or a non-generic foreach gives a result that depends on the static type. In both classes I make the odd one delegate to the valid-only enumerator rather than write a second loop, so there is one definition to keep correct. The comments that describe the old split need rewriting.

The fetch paths also need attention. A request for records 1 and 2 into a collection that holds one, or for 50 points into a collection sized for 40, should raise InvalidOperationException before any copying happens. That applies to multi-record, accumulated and DDC fetches. The guards belong in the fetch implementations, and I still need to check what each one does now. The accumulated and complex waveform indexers probably have the same off-by-one bound as the raw one, so I need to look at them too.

For the tests I change the DDC setup to three records. That way a collection with three slots can hold two valid waveforms, and enumeration has an empty slot to skip. The tests should check the following. Enumerating that collection through the non-generic interface gives 2, and so does Count() on a raw collection with capacity 3. Index 64 on a 64-point complex waveform throws for both get and set, as do index 128 on a raw waveform and index 100 on an accumulated waveform. Data.Count on the raw waveform is 128. After FirstValidElement is set to 2, GetAllElements returns 130 elements.

One test is for the shared buffer: reading records[1][0] first, writing 50 values at offset 40 of record 0, and checking that records[1][0] has not changed. The remaining tests fetch into collections that are too small and expect InvalidOperationException. Together these fix the limit exactly at the end of the data and catch the clobbering bug directly.